The bot's camera aim does not move straight when it sweeps from one target point to another, or back to the first point. It bends along an arc. The aim should travel along a direct line between the world positions, so the bot looks at sensible points in between.

In Mis_Bot_MoveToTarget, the aim point `_currentPos` moves toward its target in two places. One blends FirstPoint toward SecondPoint, and the other blends the current position back toward FirstPoint. In both, `_alpha` is clamped with Mathf.Clamp01 and then passed to Vector3.Slerp. Slerp treats its inputs as directions from the world origin, so it rotates them around the origin and interpolates their lengths. These are world positions, though, so the blended point bulges along an arc whose shape depends on where the origin happens to sit. That arc is then fed to SetCamDirByWorldPoint, and the camera aims at points off the line between the targets.

The fix is Vector3.Lerp, which interpolates straight between the positions. Nothing else needs to change: `_alpha` handling, the 0.03 rate and `_isNeedMove` stay the same. The return branch blends from the already-updated `_currentPos`, so it still eases in toward FirstPoint. A test should check that intermediate aim points lie on the segment between the two points, including when both points are far from the origin.